PhoneBookMoveViewModel doesn't compile. Its ChoosePhoneBooks collection is declared with a malformed generic type, so there is no real element type. The move-contacts dialog needs a properly typed list of the contacts being moved so it can bind to them like the other contact view models do.

Right now the choosePhoneBooks field and the ChoosePhoneBooks property are written as ObservableCollection<?> of. That is not valid C#, so the view model, and probably the whole assembly, fails to build. The surrounding members show the intended pattern: a backing field with a property that raises NotifyPropertyChanged with the property name. PhoneBookGroupId already does this correctly.

The element type is clear from neighbouring code. PhoneBookMainViewModel keeps its contacts as ObservableCollection<PhoneBookViewModel>, and the main page builds PhoneBookViewModel items from each PhoneBookVo. The move dialog will probably receive those same instances, the checked rows, so I'll type the collection as PhoneBookViewModel instead of a VO or some new type. That avoids any conversion. I'll keep the eager initialisation to an empty collection so bindings never see null. Whatever fills ChoosePhoneBooks in the dialog still needs a look to confirm it passes PhoneBookViewModel items. A check should pin down that the project compiles and that setting ChoosePhoneBooks raises a change notification for "ChoosePhoneBooks".